Photo positions, coverage tracks and measurements misbehave in several ways. In the coverage band, panning to a different track keeps showing the track first loaded instead of searching the new area. Showing view cones together with positions leaves extra view-change handlers on the drawing. A measurement whose coordinate list is null throws instead of drawing nothing. Clearing before OPANOPOS has ever run can fail. The wanted result is that each of these behaves sensibly: the right track is drawn, one set of handlers stays attached, nothing is drawn for empty measurements, and the drawing is left unlocked after drawing.

Right now the photo-position layer keeps the coverage tracks it has fetched in savedPaths and reuses them whenever the view stays in the coverage band. Nothing drops them when the view moves outside the stored bounds, so after panning to another track the old geometry is redrawn and no new search goes out. Each request branch also attaches SearchCoverages with += and never removes it first, so repeated extent changes can stack handlers. The branch that draws positions without sending a request detaches only the coverage handler and leaves SearchPhotoPositions attached.

On the utility side, creating FOVs or PhotoPositions calls SetupActiveViewEvents directly. That adds another doc_ViewChanged handler every time, which is probably why cones shown alongside positions leave more than one handler on the document. RemoveActiveViewEvents also takes MdiActiveDocument, so after a document switch it detaches from the wrong drawing. The clear paths call MyPlugin.l2p.DeleteOverlays() without a null check, even though l2p stays null until OPanoPos first runs. In Measurements.SetMeasurement, both the area check and the line branch read coords.Count even when GetCoordinates returns null.

My plan is to clear savedPaths only when the new extent goes past the stored minX/minY/maxX/maxY. Clearing on every extent change would throw away tracks and search again on every small pan inside an area already covered. For the handlers, I will remove each one before adding it, which keeps attachment idempotent without extra bookkeeping. The no-request branch will detach both search handlers. The layer constructors will go through UpdateEvents instead of SetupActiveViewEvents, and I need to check that UpdateEvents really avoids adding a handler that is already there. I will record the document the handlers were added to and remove them from that same document. The l2p calls and both coords reads get null guards. The doc comments on SetMeasurement and RemoveActiveViewEvents need updating to match.

There are a few edge cases. An extent that only partly leaves the stored bounds should still clear the tracks, so the comparison has to be per edge. A null coordinate list in an area measurement should fall through to UNKNOWN with an empty collection and not throw. RemoveActiveViewEvents before any handler was added should detach only QuitAborted. Separately, I want to confirm that drawing positions and the drag interaction leave no document lock behind. I still need to look at where drawing takes its lock.

The tests should pin down the following. The sample publication gets a second coverage line about 10 km north, written into a server folder under the data home, and the test signs in against it. In the coverage band, panning to 549050,5665600 must give a single path with a first Y of 5665600. After drawing positions, MdiActiveDocument.LockMode() must be NotLocked. After cones plus positions, exactly one handler declared on Utils.CustomLayers must be on the document's ViewChanged. I will count that by reading the private ViewChanged delegate field through reflection. This probably depends on the host's Document keeping a field with that name, and the test will have to tolerate a null delegate. For measurements, I capture real properties from a MeasureCompleteEvents handler, set "coordinates" to null, and call SetMeasurement. The result must be GeomType.UNKNOWN with no points drawn.

The drag test in the other test file gets the same unlocked assertion after its first drag. Further files probably need smaller follow-ups to match, which still need a look.